The department lookup specification does not yet produce its result: given a department id and an optional language, it should return that single department with its name, its company's name, its parent department's name and its other fields, all in the requested language. It should fall back to the default language when none is given. Root departments, which have no parent, must still be returned. The class also has to build against the Selsalio.Arquitetura.Specifications framework instead of the old Lg one, alongside the other lookup specifications being ported the same way.

Today the specification sets its language from idIdioma, falling back to the inherited IdiomaPadraoId, and it has an Order override that works on DepartamentoComEmpresa. Nothing yet turns an IQueryable of Departamento into that projection. It imports Lg.Arquitetura.Specifications and Lg.Core.DTOs.Lg. I am moving the base to Selsalio.Arquitetura.Specifications and dropping the old DTO namespace. DepartamentoComEmpresa probably resolves from LgVModel, but that still needs a look once it builds. With the port, the Where override is probably what the framework calls to get results, so I am writing it here.

The query filters to this.IdDepartamento first. It then inner-joins T_DepartamentoTraducao on IdDepartamento and EmpresaTraducao on IdEmpresa, and both are narrowed to this.IdIdioma in a later Where. Those are required, so inner joins are right. The parent name is different. An inner join on IdPai would drop every root department. So I use GroupJoin with DefaultIfEmpty. I narrow the parent-translation source to the language before the GroupJoin, not after. A filter after the SelectMany would reject the null parent row and quietly turn the left join back into an inner join. Without the filter, a parent with several translations would also yield one row per language. The sibling Cargo specification handles its optional level the same way, which keeps the ported specs consistent.

Edge cases: a root department gets IdPai and DepartamentoPai as null. A parent that exists but has no translation in the chosen language also gives a null DepartamentoPai rather than losing the row. A missing IdentificadorCliente becomes an empty string. If the department itself or its company lacks a translation in the language, the result is empty. That matches how the other specs being ported treat required translations.

Tests should pin down several things. A root department comes back with a null parent name. A child department returns its parent's name in the requested language, not another language. A parent with translations in several languages still yields exactly one row. Omitting idIdioma uses the default language id. Requesting a language with no department translation returns nothing. Hierarquia, EmpresaId and Identificador should pass through unchanged.